The test comment describing the 表单编辑 scenario is incomplete. It says only that restarting 表单编辑 keeps its single page. It should also say that the restart activates that page and shows no new form, so the test's intent is clear to anyone reading it.

The test in Cyroto.Tests shows the main form and gets the private dockManager field from FennoNex.MainForm by reflection. It then calls CallBiz for 表单编辑 and for the resource manager, and walks the SheetTree to 公共资源 → 表单 to create two new forms. The comment over this sequence says that starting 表单编辑 again "keeps its one page". That covers only the page count. It leaves out that the existing page should be activated and that no new form window should appear. Those are the behaviours the scenario is really about.

I am only rewording the comment to state both outcomes. The steps stay as they are. Whether the later assertions, outside what I'm editing here, already check that the page is active and that no extra form exists still needs a look. If they don't, they should be added so the test matches its description.